The event widget heads no longer fit the rest of the UI code. They still look up the fallback background colour, their text and icon style sheets, and the deeplink opener through helpers the UI layer is moving away from. They also treat the widget's background colour as if it could be missing, which it no longer can be. I want the heads to build against the current widget and style APIs and to behave as before. A widget with no colour should show the theme's "uiPrimary" colour, the labels and icon should pick up their variable sheets, and a tap should open the deeplink.

Today the head falls back with `widget.BackgroundColor ?? ColorMappings.ResolveSchemeColor("uiPrimary")`. That only makes sense if the colour is nullable. `BackgroundColor` is probably a plain `Color` now, so "not set" has to mean something else. I will treat an alpha of zero as unset and fall back to `UIStyle.Current["uiPrimary"].color`. The catch is that a widget that really wants a fully transparent background gets the theme colour instead. I accept that and will keep the horizontal head on the same rule so the two heads agree. That head also drops the `BackgroundClass` helper and tracks the gradient class it added itself.

The text colour update clears each element's sheets and then reloads one named variable sheet through a `Style(...)` helper before setting the inline colour. I will load those sheets directly with `Resources.Load<StyleSheet>` and keep the same paths under "Variables/HudHead-...". If a path is wrong, the load returns null. Whether adding null to `styleSheets` fails quietly or throws still needs a look, so the three paths must match real assets. The tap handler still returns early on an empty `_deeplinkUrl`. Otherwise it goes through `DataManager.Remote.OpenDeeplink` with `DeepLinkSource.PageClose`. I will call `NativeClient.OpenDeeplink` instead and give it an overload that takes the source and ignores it. That way both heads keep their call shape and nothing about what opens changes.

Tests should cover four things. A colour with alpha 0 yields the theme's uiPrimary and any non-zero alpha keeps the widget colour. Each label and the icon end up with exactly one sheet and the expected colour or tint. An empty or null deeplink does nothing. A set deeplink opens the same target as the one-argument `OpenDeeplink`.